When a clip is added while offline and someone then edits or flags it before the Add reaches the service, the update goes to the service anyway. The clip does not exist there yet, so the update fails or lands out of order. The decorator in front of the web clip commands is meant to hold such updates back until the pending Add is sent, but it never sees pending clip Adds. Updates and flag changes to a clip with a queued Add should be refused instead of forwarded.

ClipsWebCommandsDecorator builds its `_clipsChangesStore` with the same factory call as the edits store, `CreateCustomerEditChangeStore()`, so its type is `IChangesStore<CustomerEdit>`. When it checks a clip id for a pending offline Add, it searches CustomerEdit changes, where clip ids never appear. The lookup always comes back empty, and `Update` and `SetIsFlagged` pass straight through to the decorated `IDataClipsCommands`. The fix is to type the field as `IChangesStore<EditorClipEntity>` and build it with `CreateEditorClipChangeStore()`. That also needs the `Pelberia.Data.Entities` import, and the doc comment should describe the real store.

I won't reuse the edits store and match ids across entity kinds. Clip changes live in their own store, and mixing them would blur which Adds actually block an update. The existing summary says a clip is blocked when its parent edit is still pending an Add, not the clip itself. That path keeps using `_editsChangesStore`, so the clip check adds to it and doesn't replace it. I should check how the decorator looks up a clip's parent edit id, because the test's clip has none set.

The test has to prove that a clip-level pending Add is enough by itself. I'll fake `IChangesStoreFactory` so that `CreateEditorClipChangeStore` returns a store whose `GetByEntityId` reports an Add for "c1". Every other factory call gets a store that returns no CustomerEdit changes. The decorator is internal, so the test builds it by reflection with a fake inner command. The test then asserts that both `Update` and `SetIsFlagged` throw `AddBeforeUpdateException` and that the inner fake records no calls. Before the fix, the clip lookup hit the empty edit store, so nothing threw.